After the fireman is placed on the shoulder in this activity, the game always reveals level 3's second step and aims the guidance pointer at its first child, whatever level is being played. In any other level the wrong step appears and the pointer is wrong. It should follow the level actually being played.

At the end of this activity method, the code parents the fireman view, sets its local position and rotation, and then hardcodes `LevelsManager._instance.levels[2]`. It activates that level's child 1 and points `LookingTarget._instance.target` at child 0 of that step. The index 2 is the cause. This routine probably runs in more than one level, so anywhere except level 3 the guidance goes to the wrong object. The current level number is read elsewhere from `PlayerPrefs.GetInt("levelno")`, which is 1-based. So I index with `levelno - 1` instead of adding per-level branches. This does assume every level using this routine has the same child layout, with a step at child 1 and a target at its child 0. I still need to check that, along with the case where "levelno" is unset, which gives -1.

The test pins down where the pointer aims. After the ambulance arrives and a 0.5 wait, the target should be "AmbulanceTarget". Only then does the test touch the fireman PickPoint.